Choosing a file to preview while editing an order does nothing in the configurator. The configurator is created by navigation only after the order's process has already become active, so when a scan is picked in that process its mesh never appears. Picking a scan in the order's file list should show its mesh in the configurator, including for the process that was active when the configurator opened. Picking something that is not a scan should clear the preview. The file list also needs a way to pick which file to preview.

The configurator follows the focus service's active process through OnActiveProcessChanged, which probably subscribes to the new process's PreviewedFile and loads the mesh through the scan serialization service. That handler only runs when the active process changes. When the user starts editing an order, EditOrder makes the order's process active first, and navigation creates the configurator afterwards. So no change is ever reported for that first process, nothing watches it, and PreviewedMesh stays null whatever is chosen.

The simplest fix is for the constructor, once its services are set, to call OnActiveProcessChanged with null as the old process and the focus service's current ActiveProcess as the new one. The first process then gets the same wiring as any later one. I could instead reorder navigation so the configurator exists before EditOrder, or have the focus service raise the change again, but either approach would depend on creation order elsewhere and could fire the event for other listeners. I still need to check that OnActiveProcessChanged copes with a null old process, and with a null active process if the configurator can be built with no order in edit. On the file-list side, a preview command that sets the active process's PreviewedFile to the chosen file is enough. It can share CanManipulateFileCollection with the add and remove commands.

The test should copy the real order of events: a UserFocusService on an EventAggregator, EditOrder on a new OrderConfigurable, and only then build the configurator, with nulls for the dependencies it doesn't use. I'll write a one-facet STL to a temp file and set it as a Scan. Mesh loading is probably asynchronous, so I'll spin until PreviewedMesh is set, with a 10000 ms limit, and then check that its indices are 0, 1, 2. Setting a plain Models.IO.File should then clear PreviewedMesh. The temp file gets deleted in a finally block.